The quote response the portal sends back always has empty productName and productCode, even when the engine returns them, so callers cannot tell which product was quoted. When the mapping fails, it also quietly returns a partial string instead of reporting the error. Both values should come through, and failures should surface to the caller.

Right now the response mapper checks that JSONObj.productName and JSONObj.productCode are present and non-empty, then assigns "" to PC.productName and PC.productCode anyway. The guard for the missing case joins its two checks with &&, so it can never be true, because a value cannot be both null and "". The fix is to copy each value with ToString() when it is present, and to change that guard to || so that a missing or empty productName gives "". The catch block also reads ex.Message, discards it, and returns finalJsonString2, which hides the failure behind a half-built payload. Rethrowing is better than adding logging there, and it matches the same change in the sibling mappers.

A test should feed newquoteres an engine answer that includes productName, such as "Activ Health", and assert that it shows up in PolCreationRespons.productName. It should also check that a full quote carries productCode "5221" through.